The multiplayer client and server sessions hand work to the Unity main thread through a plain queue. Network and master-server callbacks add to that queue from other threads while Tick drains it on the main thread, with no coordination between them. This can corrupt the queue, lose actions or throw during a connect, disconnect or host registration. Cross-thread handoff should be reliable, and every queued action should still run on the main thread.

Right now Tick loops on m_executeInMainThread.Count and calls Dequeue().SafeInvoke(). OnConnectedToServer, OnDisconnectedFromServer and OnFailedToConnect on the client, and ReRegisterHost, RegisterHostSuccess, RegisterHostReject, OnPlayerDisconnected and OnServerShutdown on the server, call Enqueue directly. The comment in OnConnectedToServer says it is raised on the network side, so producers and the consumer probably touch the same Queue from different threads. Queue is not thread-safe, so a race between Enqueue and Dequeue can corrupt its internal state. I want every access guarded by one lock on the queue object itself. A concurrent queue would also work, but locking keeps the field's type and the existing call sites, and the change stays small and the same in both classes.

The key detail is in the drain loop. The lock covers only the Count check and the Dequeue, and it is released before SafeInvoke. If the action ran while the lock was held, any action that enqueues more work would still re-enter the same lock on the main thread, which works because Monitor is reentrant. But a network callback would then block on the lock for as long as a slow action runs. Reading Count and dequeuing under one lock also closes the gap between check and take. The existing comments say actions queued during the drain run in the same Tick, and the loop still re-checks under the lock each time, so that stays true. A test should enqueue from a background thread while Tick drains and check that every action runs exactly once on the main thread. It should also check that an action which enqueues another action sees that one run in the same Tick.